When encoding one part of a multipart SMS fails, the send loop still transmits a PDU for that part: the leftover one from the previous part. This sends a duplicate part over the modem. The failed part should not be sent at all, and the loop should carry on.

In the multipart loop inside SendMessage_CService, each part's PDU is built inside a try block. If it throws, the catch logs the error with objclsDbUtilityLog.InsertData and objclsLog.Write, but pdu keeps whatever it held from the previous iteration. The code after the catch computes len from pdu.Length, adjusts it for the SMSC field, and calls atHandler.SendMessage. So a failed part re-sends the prior part's PDU with the same content, and the recipient gets a duplicate segment.

I'll reset pdu to an empty string in the catch. The length arithmetic then runs on zero, which is harmless, and I'll guard the send so that atHandler.SendMessage runs only when pdu.Length > 0. Otherwise refNo becomes -1. part still increments, so later parts go out as normal. A reviewer should probably check how code after the loop reads refNo = -1. A test should force encoding to fail on a middle part. It should confirm that no SendMessage call goes out for that part and that the neighbouring parts are sent exactly once.